In endless mode with the tall rider, one press of the Y key can start the kick several times in the same frame. Also, a new run keeps the attack count and the attack-sound state from the last run. Each press should give exactly one kick, and each run should start clean.

The kick branch sits in OnGUI, which Unity calls several times per frame: once for Layout, once for Repaint, and once for each input event. Input.GetKeyDown(KeyCode.Y) stays true for that whole frame, so the branch runs once per call. Each run sets isAttacking and adds another Rigidbody to raycastkick. GUI.Button only returns true on its own mouse event, so only the keyboard path is wrong. Moving the key check into Update would split the kick logic across two methods. Instead I accept the key only during the Repaint event, which happens once per frame. The same fix is going into endlessmodeControl for X and Y.

The reset block clears isAttacking, crash, isdead and the various "once" flags, but not attackCount or audioplayOnce. A restarted run probably inherits a raised count and a spent sound flag, so I reset both there: attackCount to 0 and audioplayOnce to true. A test should press Y for one frame and check that the kick runs once. It should also restart the game and check that both values are back to their starting values.